The control bar's button panel flickers without end under Mono: when it appears under the pointer, a mouse-leave fires at once and hides it, and the next entry shows it again. Moving onto one of its buttons hides it too. The panel should hide only when the pointer really leaves it.

Right now controlpanel1_MouseLeave drops the form's Opacity to 0.01 and hides controlpanel1 on every MouseLeave the panel receives. That is too trusting. WinForms raises a leave on the panel when the pointer moves onto a child button, and Mono raises one for a panel that has just been shown under the pointer. The second case loops: hide, re-enter, show, leave again. I could track enter and leave events on every child or add a timer, but the simplest fix asks what actually matters: is the pointer still inside the panel? So I check controlpanel1.ClientRectangle against Cursor.Position converted with PointToClient, and return early if the pointer is inside. Only a real exit hides the bar.

A test should raise OnMouseEnter on the bar and check the panel is visible. Then, with Cursor.Position at the panel's centre, it raises OnMouseLeave and checks the panel stays visible. Finally it moves the cursor above the panel and checks that another leave hides it.